Literal values such as the default UI language "ar-SA", the Quran page bounds 1 and 612, the 0.90 window scale and the "Settings" storage key are hard-coded across several files. They should each be defined in one shared place so they stay consistent and are easy to change.

In the settings view model, `Language` defaults to the literal "ar-SA". Other places repeat their own literals too: the page calculator clamps to 1 and 612, the screen helper scales by 0.90, and the settings helper uses the string key "Settings". If the default language is ever changed in one spot and not another, behaviour drifts. I'll point `Language` at a shared default-language value in a constants namespace, and the other call sites will use values from the same namespace. That needs a using directive for that namespace here. The default must still be "ar-SA", so saved settings and new installs behave exactly as before. The `OS` and `FontSuffix` defaults stay as they are.

A small test should check that a freshly built `SettingsViewModel` still reports "ar-SA" as its `Language`. The same cleanup also fixes misspelled identifiers in the other files, such as `DenistyCompansation`. Any remaining callers of those old names still need a look.